When a status update points at an incident ID that doesn't exist, the validation error shows a meaningless collection type name where the provider IDs should be. Scenario authors can't tell which status update is wrong. The message should list the actual provider IDs.

In ValidationUtils, the check that each status update's incidentID exists writes an ERROR line formatted as "{0}-{1}". It passes update.providerIDs straight in as {1}. That is a list, so the formatter prints the object's type name and not its entries. The existing comment already points this out. {0} appearing twice is intended: it gives the update's label and then the bad ID.

The fix is to join providerIDs with ", " before formatting. A single provider then prints bare and several read naturally. I'll keep the message text itself the same so other checks and readers of the report still match. I'll also drop the part of the comment about the list, since it will no longer be true. If providerIDs could be empty, the label would end in a bare dash; that is probably acceptable. A test should break the tutorial scenario's BRIDGE_INCIDENT reference to NO_INCIDENT, then assert that validation fails and that the report contains "Status update NO_INCIDENT-DIR lists an invalid 'incidentID' NO_INCIDENT."